The difficulty tab item in the GVE screen imports both the ZMG and ALDAREX namespaces. Names that exist in more than one namespace then resolve ambiguously or to the wrong type, which can break the build or silently bind to the wrong manager. The wanted outcome is that the file compiles cleanly and follows the convention its GVE sibling items are moving to: ZMG supplies the unqualified UI and helper types, and the game data manager is named explicitly from ALDAREX. Tab labels, click handling and tips must behave exactly as they do now.

The file imports CEvent, UnityEngine, ZMG and ALDAREX, and uses GameDataMgr unqualified in three places. Init uses it to assign _data. The refresh path uses it to set the active, inactive and disabled labels through gveData.GetTogName. SelectDisActiveTog uses it to build the tip that names the difficulty below the tab (difficuteType - 1). FloatTextMgr, FLOAT_TEXT_ID and UIEventListener are also unqualified. With both ZMG and ALDAREX imported, some of these simple names probably exist in both namespaces and resolve ambiguously. The sibling GVE items are being moved to ZMG for FloatTextMgr, so this file has to match.

I could keep both usings and qualify FloatTextMgr as ZMG.FloatTextMgr instead. That leaves every other shared name open to the same clash. I could also add a using alias for GameDataMgr. The scene, reward box and chat items instead qualify ALDAREX.GameDataMgr inline, and I will do the same for consistency. That means dropping the ALDAREX import and writing ALDAREX.GameDataMgr at each of the three call sites.

Before that, I need to check that nothing else in the file came only from ALDAREX. The maxCustomsCfg lookup and its config type are the likely cases; if one depends on that import, it needs qualifying too. Success is a clean compile with no behaviour change. The three labels should still show GetTogName for the current difficulty and FB type. Clicking a locked tab should still float tip 200263 naming the difficulty one below it.